Deleting a stat plan from a statboard entry does not remove it from the game's custom charts. It only destroys the object. The plan's dashboard tiles and its entry stay behind. Deleting should take the plan out of the charts, so its tiles disappear and its entry is no longer in use. Entries also need to register with the statboard, report their chart reference count, be reset, and drop focus.

Right now the delete path in UIStatPlanEntry destroys the statPlan as a Unity object, either through Undo.DestroyObjectImmediate in the editor or Object.Destroy otherwise. Then it calls ResetTarget(null). StatPlan is a plain class whose truthiness now comes from an implicit bool operator, so destroying it that way makes no sense. It also leaves the plan registered in the charts, and the statboard and dashboard would keep showing it. I will call statPlan.charts.RemoveStatPlan(statPlan.id) instead. The statboard rebuilds its entries each update from the live plans in charts.statPlans.pool, so a removed plan no longer gets an entry, and any entry left over is disposed and hidden.

The statboard also needs some small helpers on the entry. RegisterBinding and UnregisterBinding add the entry to masterWindow.objectEntryPool or take it out, with a guard against a null master and against duplicates. Dispose resets generation to -1, clears statPlan and inUse. UpdateChartRefButton writes ChartRefCount into the count text. disableFocusState clears isFocus and focusTime. A test should create a single-producer plan, add a chart tile from its entry, then delete it through the confirm box. It should check that the tile's chartData is null and the tile is hidden, and that the entry is no longer in use. Removing the same id twice should also be harmless.